Each scene push can reach the connected pages more than once. Every time the existing pusher for a scene number is fetched again, another delivery handler may be attached. Pages should get each push exactly once, however often that scene's pusher is looked up.

When `_scenePushes` already holds a pusher for `no`, this code checks `pusher.NeedHandel` and, if it is true, subscribes a new lambda to `pusher.SendMsg`. The comment here admits the flaw. While the pusher keeps reporting `NeedHandel`, each call stacks one more handler, so one push fires them all and duplicates reach the pages. The guard is right in shape. What is wrong is that `NeedHandel` does not go false once a handler is attached.

I would rather fix that on the pusher, probably by having `NeedHandel` reflect whether `SendMsg` has a subscriber, than add bookkeeping here. Any other caller that uses the same check is then covered too. That part of the work belongs in the pusher class, which I still need to look at. In this file the comment has to change so it states the new contract. The `WeEngine.Enum` import is probably unused here once that is done, so I drop it, and the build will confirm. A test should fetch the same scene's pusher twice, send one message, and check that it is delivered once.